In the item editor, the check that decides whether a tool item is a real tool compares its protection bonuses with Nothing, which reads like a null test. It should say plainly that it means zero. A new tool's tool-only box also needs test coverage for toggling its weapon part.

When an item has ToolProperties, the editor shows the tool tab only if both RangedProtectionBonus and MeleeProtectionBonus equal Nothing. Protection items reuse ToolProperties but are not real tools. In VB, comparing a numeric value with Nothing compares it with the type's default, zero. The existing comment has to explain this, which shows the condition misleads readers. I am writing the comparison against 0 directly and shortening the comment. The behavior stays the same, and the non-short-circuit And is kept.

Since the logic stays the same, the test guards the path this condition opens rather than a fix. I am generalising the test helper so it can press any type button on NewItemDialog. The new test creates a tool through btn_Tool. It then checks that ticking check_ToolOnly removes WeaponProperties from the item and unticking it brings them back. The existing weapon tests just pass btn_Weapon.